When the remote side sends "sound rate plus" while the phone is already at the highest sound rate, the rate wraps around to the lowest. It should stay at the highest, so that stepping up never suddenly drops the audio rate.

In the smart-command handling for the sound rate step-up, the else branch sets core.Config.CurrentSoundRate to 0. That branch is probably reached when the index is already at the top of SoundRateValues, so a plus at the last rate jumps to the first. I want that branch to clamp to SoundRateValues.Length - 1 instead. I could skip the assignment entirely, but writing the last index keeps the rate within the table even if the stored index was somehow beyond it. The step-down path probably has a mirror question at index 0, and that still needs a look.

The test should prove that plus at the top is a no-op. On peer b I set CurrentSoundRate to 6, which the test treats as the last rate. Then a sends plus followed by minus, and I wait for the audio channel's SP_S_MAGICAUDIO state to read 24000, the rate just below the last. If the wrap were still there, the minus would start from the bottom of the table instead of the top, so it would not land on 24000.